When the bubble-shooter boss loses health, its counter-attack bubbles are meant to start tiny just below the bottom of the view, fly up and grow into place, and only then should the turn continue. Today they start from the wrong spot, and the turn can hang or carry on at the wrong moment. A boss whose animation art fails to load throws during this step, so the level is stuck. The counter attack should always play out and then hand the turn back.

I see five faults in this action. The start position for each tweened bubble is taken from a viewport point, which is turned into a world point and then passed through InverseTransformDirection on the bubble art's own transform. That treats a point as a direction, and in the art's own space. Since the result is written to localPosition, it has to be the parent's InverseTransformPoint. Second, after Animate the action only calls Finish itself when m_bubblesToAnimate is empty, on the assumption that otherwise the last TweenBubble finishes it. If the list has entries but no tween is running, nothing calls Finish and the turn stalls. m_bubblesAnimating counts the tweens that really started, so I test that instead. Third, RaiseBubbles is called on m_bossAnimationController even when there is none. That happens when the boss art failed to load, so I guard the call, matching the intro action, which should now finish even with no controller.

There are two smaller leaks. When no attack position turns up after 10 tries, the bubble is popped but left in m_singleCounterBubbles, so later code still treats it as a live counter bubble. I remove it there. When a cover's cell is already taken, the method returns null and leaves the spawned cover object behind, so I hand it back to PoolManager. A test should check that new counter bubbles sit at viewport y of -1 with near-zero scale, reach full scale by the time the turn is back at waiting for a shot, and that a boss with a null art prefab still takes damage and leaves no tiny bubbles behind.